Group packets with a group name shorter than its fixed field size serialize wrongly. The fields after the name land at the wrong offsets, so receivers misread them. Separately, the XML "groupname" attribute carries trailing zero padding. Both should give a clean, correctly laid-out group record.

Serialization copies Id and then the GroupName byte array into the buffer, and ForceType, Colour and ParentId follow straight after. The name field has a fixed width of GroupNameLength, but only GroupName.Length bytes are written. When the name is shorter, every later field shifts back to an earlier offset and no longer lines up with the fixed layout. I will advance offset by GroupNameLength minus GroupName.Length after copying the name. This keeps the fixed width without building a padded copy of the array. The skipped bytes are only zero if the buffer starts zeroed, which is probably true but needs a look where the buffer is allocated.

On the XML side, the whole byte array is decoded. The comment says all 25 bytes, so the NUL padding ends up in the attribute text. I will trim trailing '\0' characters after decoding. The other group packet class builds the same attribute and needs the same trim. A test should cover a short name and check that ForceType, Colour and ParentId sit at their fixed offsets, and that the XML groupname equals the plain name with no NULs.